The bot hangs on shutdown. Closing it from chat, or failing to connect to the server, leaves the process alive instead of exiting promptly. Also, option lines whose values contain a colon are dropped or mangled. The bot should exit cleanly and quickly in both cases, and it should keep such values intact.

The form's output and close helpers marshal to the UI thread with a synchronous Invoke when InvokeRequired. When a worker thread logs or asks to close while the UI thread is itself waiting on that worker during shutdown, the two threads wait on each other, and the process never exits. BeginInvoke posts the call and returns, so the worker can finish. I could restructure the threading instead, but the call sites already treat output and close as fire-and-forget, so posting them is enough. In the connect path, a failed connection calls Exit() and then falls through into the next try block and keeps using the dead connection. It needs a return after Exit().

Key:value lines are split on every colon, and the `sip.Length == 2` check then rejects any line whose value has a colon in it. Limiting the split to two parts keeps the rest of the line as the value. The tests should say "hello: world", expect the bot to echo it back unchanged, and wait less time for the close and broken-server cases to exit.